Several of the game scripts have coroutines with names that say nothing about what they do, such as desObj, Delay, Delay1 and Delay2. desObj is the worst: it suggests the object gets destroyed, but it actually waits after a kill and then restores time and the camera. The DisplayTextOnCollision helper is also full of comments left in a doubled or half-commented form ("// //", "//	 //"), which reads like disabled code. I want names that describe each coroutine's purpose and clean comments, so the scripts are easier to read. Game behaviour must stay exactly the same.

In this script, once the ninja is close enough (dist < 2f) and the tag checks pass, the kill branch does several things. It re-enables the Gorrila component on the player's parent object and hides the first child. It then starts a coroutine called desObj. That coroutine waits two seconds. According to its own doc comment, it then restores normal time and, unless keepCameraOffset is set, resets the camera's rotation offset. Nothing in it matches the name. desObj sounds like "destroy object", so anyone scanning the file would guess wrong. I'll rename it to afterKillDelay, which says when it runs and what it is.

I'll keep it as a rename only: the method signature and the StartCoroutine call site. StartCoroutine takes the IEnumerator directly, not a string name. That means the compiler will catch any call I miss, and no serialized or string-based reference should break. It's still worth a quick search for "desObj" in the project to be sure nothing invokes it by string.

DisplayTextOnCollision has comments like "// //set gameobject position" and "//	 // get gameobject component…". They look like commented-out code, but they are just descriptions of the live line below. I'll collapse each to a single "//". The Instantiate, renderer enabling, TextMesh text, the three iTween calls and the two-second Destroy all stay as they are.

The same cleanup belongs in the sibling scripts. Soldier_Fire's Delay2 becomes GameOverDelay, and its local bulet becomes bullet; the bulet_move_to field stays as it is. In ViewScene, Delay1 and Delay become TigerAttackDelay and PantherSoundDelay, and FlashText gets the same comment fix.

No behaviour changes. A quick play-through is enough to confirm it: after a kill, time and the camera offset should still reset after two seconds, and the score popup should still animate and disappear.